SearchPartResponseViewModel cannot be built directly from a SearchPartResponse and a navigation context. Callers also have no way to say whether the wrapper should start tracking dirty state. On top of that, several identifiers on the underlying entity are not reachable through the view model: the vessel inventory, location, MLA, PIL and part IDs. Views and callers that need to bind to or edit these IDs have to go around the wrapper. When they do, edits do not mark the item dirty and raise no change notification. The view model should expose these IDs and be constructible like the other entity wrappers.

Right now SearchPartResponseViewModel derives from BaseEntityWrapper<SearchPartResponse> but declares no constructor of its own. Its surface covers things like selection, quantity and TotalCost. The identifier fields on the entity (VesselInventoryId, LocationId, MlaId, PilId, PartId) have no wrapper properties, so anything that binds to them must reach into Entity. Those writes skip dirty tracking and property-changed notification.

I'm giving this wrapper the same three-argument constructor I'm adding across the other view models in this namespace, plus a two-argument overload. The first takes the entity, an INavigationContext and isStartMarkingDirty. It calls the base constructor with false as the third argument, isStartMarkingDirty, and true, then calls OnInitialised(). The second omits the flag and chains to the first with true, so dirty marking starts by default. HazardsDetailViewModel and ExpectedItemHistoryResponseViewModel get the same two-constructor shape. I'm not copying SeaRuleRegionResponseViewModel's variant that builds a fresh entity and passes true as the third base argument, because here the entity always comes in from a search result. I'm assuming OnInitialised already exists on this partial class, probably as a partial or overridable hook. I need to confirm that, and also check that nothing it touches depends on state only set later.

Each ID property follows the existing wrapper idiom, which is the same pattern as RagId and RghId on GenericHazardsDetailViewModel. The getter returns default(string) when Entity is null. The setter does nothing when Entity is null. Otherwise it writes to the entity and calls AddConditionalIsDirty only when the value actually differs, and it raises RaisePropertyChanged in both cases. So assigning an equal value notifies but does not dirty the item, and a null entity does neither.

Existing call sites that construct this type need checking against the new signatures. Any code that reads these IDs through Entity can probably move to the properties. Tests should cover three things. The two-argument constructor starts dirty marking and the three-argument one honours the flag. Setting a changed ID marks the wrapper dirty, while setting the same value does not, though both raise PropertyChanged. With a null entity the getters return null and the setters raise nothing.